The mouse, click and touch helpers that press and touch the screen as a player would, and the restoring of the platform a test switches to, belong only to the GUI tests today. Other test classes, for example ones covering the avatar screen's wheel, cannot drive input the same way without copying that code. Every test should be able to do so, with the platform always restored afterwards.

In GuiTests, the Mouse, Click and Touch helpers are private statics. Mouse sets Input.mousePosition, flipping the GUI y coordinate against Screen.height, sets Mouse0 and runs a frame. Click presses and releases, then runs one more frame so the root node carries out the GUI action it queued. Touch sets Input.touches, or an empty array for Canceled, and runs a frame. The class also saves Application.platform in a field and puts it back in its Dispose override. None of this depends on GUI layouts, so keeping it private forces any other test that needs real input, or that changes the platform, to copy it.

I will move all of it into GameTest as protected statics, save the platform in a field there and restore it in GameTest.Dispose before FrameLoop.Reset. With that, the override in GuiTests does nothing and goes away, and every test gets the platform reset without opting in. The existing GUI tests should keep passing unchanged, since the helpers behave the same. New tests, such as one checking that selecting an avatar item moves the wheel, can then be written with Click or Touch directly.